The Exact Online provider does not agree with the shared `ActionResultStatus` vocabulary. Its partial files use a mix of older status names for the same meanings: `NOT_IMPLEMENTED`, `OK`, `FAIL`, `Ok`, `Failed` and `Executed`. Callers that aggregate results across providers need one consistent set of outcomes: success, error, and "this provider cannot do that".

The provider should report every outcome with the current status names, keeping today's meaning for each path. It should also stop carrying leftover members and stale `using` directives that no longer belong to it. This keeps the provider buildable and consistent with the other providers.

Today the partial class spread over several files reports results with three families of names for the same three ideas. One is "not handled here", as `NOT_IMPLEMENTED`. Another is success, as `OK`, `Ok` or `Executed`. The last is failure, as `FAIL` or `Failed`. Apart from the pass-through table paths, every closed-provider branch traces a message and returns a failure status, usually with -1 as the affected count or aggregate value. The unknown-action `default` branches, and the user-information lookups that find an empty value, return the "not implemented" status. The shared status type is probably now expressed as `Successful`, `Error` and `Incapable`, so these old spellings have to go.

I map each name by meaning and not by spelling. `NOT_IMPLEMENTED` becomes `Incapable`. That includes the starting value of `bestActionResultStatusSoFar` in `ExecuteAction`, which must keep meaning "no provider managed this yet" so that any real result can improve on it. `OK`, `Ok` and `Executed` all become `Successful`, and `FAIL` and `Failed` become `Error`. I do this instead of adding aliases to the enum. Aliases would keep two spellings alive and invite new code to pick the wrong one. Having one name per outcome is the point of the task.

Two spots need care because the old meaning is easy to misread. The asynchronous and synchronous pass-through table paths in the other file deliberately return success with null results when the provider is closed. A comment there says this is so that a closed provider does not fail the calling step. Those must become `Successful`, not `Error`. The empty bulk insert is similar: when the input set has no rows, no provider is called and the result is success with a fresh `InsertResponse`. That too stays `Successful`. The writer loops in the pass-through action and scalar file start at success and are narrowed by the individual writers, so `Executed` maps to `Successful` there with no change in logic.

Alongside the rename I trim what no longer belongs in this provider. That covers the `using` directives for namespaces that are no longer referenced, `SupportsColumnFiltering`, the `HideEmptyColumns` wrapper, and the `Delete` method with its closed-provider branch. In the other partial files it also covers `PassthroughSqlActionTableYield`, the explicit `GetDataContainerMetadata` implementation and `SetIsExactOnlineAccountancySubscription`. Before removing them I still need to confirm that no interface the class declares requires them and that no caller elsewhere in the solution uses them. That includes callers going through `SqlProviderExtensions.TryDelete`. I also need to check that the `using` lines I drop are not needed by anything left in each file.

Other providers and shared aggregation code probably compare against the same statuses. So I need a pass over the rest of the solution for the old names, to make sure nothing still switches on `FAIL` or `NOT_IMPLEMENTED`. The per-provider result records, `TargetResult` and `ProviderYieldedResultTuple`, carry the status through. Whatever picks the best result among them must rank `Incapable` below `Successful` and handle `Error` as before.

Tests should pin down the outcome for each path. A closed provider should give `Error` for action, insert, bulk insert, update and aggregate calls, with -1 as the count and -1L as the boxed aggregate value. An unknown scalar or table action should give `Incapable` with a null result. A user-information lookup should give `Successful` when the value is present and `Incapable` when it is empty. An empty bulk insert should give `Successful`, and a closed provider on the pass-through table path should give `Successful` with null results.